When the Apple push gateway replies or cleanly closes a connection, the connection is reported closed to its pool but never marked failed or disconnected. That only happens when the read throws. Any completed read should end the connection the same way, so dead connections don't linger.

The pending read's completion handler ends the read inside a try. Only the catch calls Terminate, and then FOwningPool.ConnectionClosed runs either way. So if the gateway sends an error reply or closes the stream cleanly, the pool hears the connection is closed, but the connection is never marked failed or disconnected. A later Send or OnWrite could still touch a socket the gateway has already given up on. The header comment promises that any completion marks the connection failed, and the code only does that on an exception.

The fix is to call Terminate unconditionally after the try/catch, just before reporting to the pool, and leave the catch empty so exceptions are still swallowed. I'd rather not duplicate the call in both branches, because one call after the block covers both paths.

Terminate is now reached on every path. I still need to check that it tolerates being called on a connection a failed write has already terminated, since a write failure and a read completion can both happen.

The header comment changes to say a completed read also disconnects.

A test should have a fake gateway reply and close, then assert the connection is failed and disconnected before the pool gets its notification.